When the PowerPoint add-in prompts the user to save the presentation before creating a PDF, the save dialog is never disposed. The Word and Excel paths have the same problem. Each time the prompt opens it leaks a native dialog resource. The dialogs should be released every time the prompt closes, whether the user saves or cancels.

Right now the PowerPoint save-before-PDF path creates a SaveFileDialog with the initial directory, file name and filter set. If ShowDialog returns OK, it calls activeDocument.SaveAs and returns true. Otherwise it returns false. In none of these cases is the dialog disposed. SaveFileDialog is a component that holds unmanaged resources, so every prompt leaves one behind until finalization. That adds up in a long-running Office host. The Word and Excel handlers follow the same pattern, so I'm fixing all three the same way.

I'll wrap the dialog in a using block and keep the ShowDialog check, the SaveAs call and the early return true inside it. The using block disposes the dialog on the save path, on the cancel path and if SaveAs throws. A manual Dispose call before each return would miss the exception path. The return values stay as they are. A test should confirm that saving still returns true with the chosen file name and that cancelling still returns false.